The name-matching code in MasterConsole is hard to read because several local variables are misnamed. The record reused for first, last and middle name parts is called as if it only held first names. The progress counters go up but are named as if they count down. The loops over the last-name and first-name lists use a loop variable called `pos`, which says nothing about what it holds. I want these names to describe what they actually hold, so the matching logic can be followed and reviewed without confusion. Behaviour and console output must stay exactly the same.

The fuzzy-matching method splits each trimmed entry into words when there is more than one word. It then fills a `FuzzyResult` three ways: the first word is matched against the first-name gazetteer, the last word against the last-name gazetteer, and each middle word (through `Skip(1).Take(Count()-2)`) against the last-name gazetteer too. All three use one variable, `FirstNameRecord`. It is created again before each part and then assigned to `tmpNameResult.FirstName`, `tmpNameResult.LastName`, or added to `MiddleNames`. The name is only right for the first of these uses. A reader seeing `FirstNameRecord.Classification = Classification.LastName` has to stop and check whether that is a bug. It is not one, because each part gets a fresh object, but the name makes it look like one.

The progress counters have a similar problem. In the Levenshtein method and the Hamming method, `countDown` starts at 0 and goes up by `countDown++` at the end of each entry. It only feeds the percentage shown in `Console.Title` and `Console.Write`. A name that says the opposite of what the value does is misleading. A later method already uses `countUp` for the same job, so renaming both to `countUp` makes the three methods consistent. The last-name and first-name loops in that later method iterate `allLastnames` and `allFirstnames` with a variable `pos`. It is used in `LevenshteinDistance.Compute`, in the "match found" and "approx match found" messages, and in the `Replace` that builds `BestMatch`. Calling it `lastName` and `firstName` respectively says what it is.

I am choosing a plain rename over restructuring. The three name-part blocks are nearly identical, and a helper that takes the word, the gazetteer and the classification would remove the repetition. That is still a behaviour-adjacent refactor and would need its own review. The same goes for the arithmetic behind the progress output and the double enumeration of the input by `Count()`. Both are noted in comments, and I leave them alone so this change can be read as purely behaviour-neutral. Fixing either one belongs in a separate change.

The edge case to check is scoping. In C#, a `foreach` variable cannot share a name with a local in an enclosing scope. The Levenshtein method already declares `firstName` and `lastName` as strings, but the new loop variables live in a different method, where `shortString`, `firstNameSource` and `currentDist` are the locals. I still need to confirm that method declares no `firstName` or `lastName` of its own, and no field access is hidden by the new names. The compiler will catch a clash. Shadowing a field would compile silently, so it is worth a look. `NamePartRecord` and `countUp` should also be checked for collisions in their methods, though `countUp` is new only to the two methods that used `countDown`.

Nothing outside these methods should need to change. All the renamed identifiers are locals, so callers, `FuzzyResult`, `CompleteFuzzyResult` and the result types are unaffected. Every use of each old name has to be replaced, including the extra progress `Console.Write` inside the gazetteer loops, or the build breaks.

A test should pin down that nothing changed. For multi-word inputs of two, three and four words, it should check that the first part is classified `FirstName`, the last part `LastName`, and the middle parts go into `MiddleNames` as `LastName`, each with its own best match and value. For the later method, it should check that exact and approximate last-name and first-name matches produce the same `BestMatch` strings and distances as before.